The economy tests cover the luxury stock on the economy screen and the marketplace's sell, buy-back and refusal. They do not cover two economy features players depend on: making a recipe from a luxury in the recipes panel, and founding a trading company by building the headquarters improvement. Either could break unnoticed, for example through a missing window registration or an order that never lands. The wanted tests drive the recipe creation window from a free slot through to a created recipe. They also build the headquarters until a trading company appears, and check that a second company is refused.

Today the one economy test opens the economy screen, finds the single visible luxury item ("Luxury1"), then switches to the marketplace tab, sells four units, buys some back and checks that an unaffordable lot is refused. The recipes panel and the trade companies panel are on the same screen, but no test touches them. The host side is only now getting registrations for the recipe line prefab, ingredient slots, ingredient items and the recipe creation window. That suggests those paths have never been exercised, so a test is worth having.

For recipes, the cheapest approach is to extend the existing test rather than start a new program run. The screen is already open and the luxury is already confirmed in stock, and recipe creation needs an ingredient in stock. I'll find the single visible RecipeLine in RecipeLinesTable and send it OnClickLineCb, the way a player would click a free slot. Then I get the RecipeCreationModalWindow from the GUI service. The window and its ingredient table probably fill in over a few frames, so I'll loop until the window is visible and has visible IngredientItems, capped by OrderFrames. I'll click the single ingredient, run one frame, and assert the create button is enabled. Then I send OnCreateRecipeCb and wait for treasury.GetRecipeBySlotIndex(0) to be non-null. The assertions pin down what matters: one ingredient named "RecipeIngredientLuxury1", one special effect "RecipeSpecialEffectLuxury1", and the window closed afterwards. The test name and the summary comment need updating to say a recipe is created.

The recipe part has to run before the marketplace sale, because the sale drives the Luxury1 stock to zero. Moving the recipe later would leave no ingredient to choose. Two edge cases follow from this. Does creating a recipe consume stock? The later sale clicks exactly four times and expects the stock to reach zero. If creation consumed stock, that would fail, so I should check this before trusting the ordering. Also, the `frames` counter moves up to the recipe section, and the marketplace section then resets it to zero instead of declaring it again.

The trading company gets its own test, because it needs turns to pass and a clean empire. I'll look up the constructible "StarSystemImprovementTradingCompanyHeadquarters" from the constructible repository. I'll post OrderQueueConstruction for the home system and expect Processed, and assert that DepartmentOfCommerce.TradingCompanies is empty at first. Then I end turns 1 and 2, each time waiting until client.Game.Turn matches and the client is back in GameClientState_Turn_Main, capped by MaximumFrames. Two turns is my guess at how long the home system takes to build it. If production is slower, the single-company assertion after the turns will expose that rather than hang.

After the turns I assert one company, "TradingCompany1", and one headquarters entry at the home system's NodePosition. I also assert NumberOfTradingCompanyHeadquarters equals 1. Finally I post OrderCreateTradingCompany at the same node and expect PreprocessingFailure, since the empire already holds its maximum of headquarters, and confirm that the company count stays at one. This pins both sides: creation happens at turn end, and a duplicate is rejected before it is processed.

Outside this file, the host needs the window registrations: the recipe line prefab under RecipesPanel, IngredientSlot, IngredientItem, and the recipe creation window with its tables and buttons. Without them the lookups here would find nothing.